When star detection adjusts the brightness threshold, the status text shows the "decreasing/increasing brightnessTreshold to X" message with no line break after it, so whatever is appended next runs onto the same line. Each adjustment message should end its own line, keeping the information log readable.

In the threshold-tuning branch, `information` receives either "no stars found" or the blob count. It then gets Environment.NewLine plus "decreasing brightnessTreshold to" or "increasing brightnessTreshold to" and the value formatted with "F2". Nothing ends that line. That branch runs when blobs are too few or when `blobs.Count > 200`, probably repeatedly in a loop. So the next text appended to `information`, such as the next iteration's star count, gets glued onto the threshold value. I'm appending Environment.NewLine to both messages so every adjustment fits cleanly on its own line.

I could instead put a newline before the star count at the start of each iteration. But then the first entry would pick up a leading break, and it would depend on whatever `information` already holds. Ending the adjustment lines keeps the fix local. The catch is a possible trailing blank line if nothing follows, and I'd check that's acceptable wherever `information` is displayed. A test should confirm that two consecutive adjustments come out as separate lines.